When an object is queued for an async insert, merge, update or delete and the caller keeps changing it straight away, the write can fail or store the wrong data. The ActiveTopic setter does this: it creates an activity, then fills its Info at once. Queued writes should reliably store the object as it was handed over.

Today the async InsertAll, Insert, Merge, Update and Delete methods each pass a lambda to scheduler.ExecuteNonQuery, and the connection reads the live object whenever the worker gets to it. If the worker is idle it runs the write at once, at the same moment the caller is adding Info entries. The two threads then touch the same object, and the write can throw or store a half-filled row. I plan to use the scheduler's existing second parameter and pass true for these write paths. Its exact meaning still needs a check in the scheduler. I expect it makes the scheduler take the object's state when the write is queued, or order the write against the caller, instead of reading the object later on the worker. This keeps the fix in one place, so I don't have to change every caller to clone objects first.

The Sync methods call the connection directly and do not need this. Every async mutation needs the flag, including InsertAll for collections. A test should loop: create an activity through ActivityManager.CreateNew, add many Info entries at once, and poll with a blocking Exists so the worker stays idle. Every activity must then be stored, with nothing lost or thrown.